In the equipment cabinet, tapping an item does nothing visible. It only quietly marks the item for combining. Players have no way to look at an item's details or to sell it from the cabinet.

Tapping an item should open its description popup, and the item should be sellable from there. The last two items tapped should still be the ones combined. The name shown in the cabinet list should match the name in the description popup, so the same item never appears under two spellings. A test should cover selling one item and then combining two.

Today `SetList` builds each row's label inline: the grade name from `ILSGlobal.m_szGradeName`, the localised item name looked up through `GetItem` and `GetString("item", …)`, and "+level". It does not keep the `CCabinetList` it was given. `OnClickItem` only shifts `m_iSelect` so that the last two tapped IDs are ready for `OnClickCombine`. A tap therefore has no visible effect, and the only way the cabinet feeds anything else is through combining.

To open the description I need the tapped entry itself, not just its ID. So `SetList` will store the list in a new `m_cList` field. `OnClickItem` will keep its two-slot shift, so combining behaves as before. It will also look up the entry whose `eILSMSGCabinet.ID` param equals `iCabinetID.ToString()` and pass it to `ILSCtrlPopupItemDesc.SetPopup` with a second argument of 0, probably a mode meaning "viewed from the cabinet". Looking up by ID rather than by row index is deliberate. Rows are named by ID, and after a sell or combine the list is rebuilt, so an index could point at the wrong item.

If the ID is somehow not in the stored list, `Array.Find` returns null. I don't expect that, because the rows come from the same list. For the row label I'll call the popup's `GetEquipName` instead of duplicating the format string. The test compares the row text with the popup's `m_lblName`, and a shared formatter is the only way to keep the two from drifting.

Selling itself lives in the description popup. I'm also adding an `OnClickSell` here that opens `PopupCabinetSell`, for a sell button on the panel. Those popups, and the refresh of the list and the "count/max" label after a sale, still need a look in the other files. The test should do the following:
- buy three items, then open the cabinet;
- tap the first item and check that its row label equals the description's name;
- sell it, confirm, and check that the cabinet count drops to 2;
- tap the other two and combine them;
- check that one row remains and that its label matches the equip-get popup's name.